Bullets fired by enemies have no owner. When one of them bursts against the scenery, its explosion never hurts anything. A player standing right inside the blast survives, even though an owned bullet's blast can kill. Enemy fire that hits a nearby wall should be dangerous. The blast should kill an unshielded player within its radius during the damage window, the same as any other explosion.

In the bullet's exploding state, the damage check requires m_currentState == State.Exploding, a non-null owner and an active m_damageWindow. Inside that block there is already a branch for owner == null or GameMode.current.playersKillPlayers. So the code clearly means ownerless blasts to hit players, but the outer owner != null check makes that branch unreachable for a null owner. The fix is to drop the owner test from the outer condition and let the inner branch decide. The other option would be to give enemy bullets some placeholder owner, but that fights the existing inner logic and would probably touch friendly-fire rules. Owned bullets still go through the inner check, so behaviour for them stays as it is. What still needs a look is whether other code in that block dereferences owner without guarding it.

The test builds a level and turns the player's shield off, since a shield would absorb the hit. It places a small cube just beside the player and starts a bullet below the cube, moving upward, with Init(null, ...). It sets the bullet's layer and trigger collider to match the prefab, so the bullet's own casts skip itself. It asserts the player is alive before stepping 20 frames and dead after. That pins down that an ownerless bullet bursting on scenery kills a player inside its blast.